The start test for the browser only exercises a helper that builds the main window directly. It never runs the application's real entry point. So nothing checks that starting the program opens the tabbed main window with one page form, or that the update check is fired against the version server at startup. A regression in the entry point, such as a dropped update check or a window that never shows, would go unnoticed. The test should launch the program the way a user does and confirm both the window state and the version query.

Right now the first test in StartTests calls Ui.StartMainWindow, checks the caption "Web印刷ブラウザーWPBraleren" and the single tab in the Crownwood TabControl. It also checks that the page form points back to the window and its selected tab, and that the tool panel, URL box and status strip are visible. Then it closes the window. That covers the layout but skips Program.Main entirely. Whatever Main wires up, including the update check, is invisible to the suite. The second test already drives the update check against a PageServer serving "/ver.php" with "1.0". I'll rename it so it also says that a same-version answer leads to nothing further being asked, which matches what it asserts.

I want to call Program.Main itself. It isn't public, so I'll reach it through reflection with static and non-public binding flags. Main probably runs its own message loop, so it needs its own thread, and that thread has to be STA for WinForms. I can't get a reference to the window back from Main. Instead I'll pump until Application.OpenForms contains a WPW_cc872f66fefb4accaf11e176d41691d9_WTab whose SelectedTab is not null and whose SelectedTab.Control is visible. Only then are the layout assertions meaningful.

For the update check I'll start a PageServer and point GSCConst.VersionCheckUrl at its "ver.php". Then I pump until the server reports that "/ver.php?ver=1.0" was asked. That pins down both that the check runs at startup and that it sends the local version. VersionCheckUrl is shared state, so I save it first and restore it in the finally block, even when an assertion fails.

Teardown has to stay on the right thread. The window belongs to the program thread, so I close it with BeginInvoke rather than calling Close directly. After that I join the thread with a 15000 ms limit and assert the join succeeded, so a Main that never returns fails the test instead of hanging the run. If the window never appeared, it stays null, and there is nothing to close. In that case the join will likely time out and report it, since the thread is still running.

With a real Main running on another thread, focus is no longer a given for other UI tests. One test elsewhere clicks into txtWPURL with xdotool after loading a page. That test needs its window in front, so it should call window.Activate() before the click.